The VAT return figures for exempt ('ES') sales come out wrong when the selected period range crosses a year boundary. For example, from period 10 of one year to period 3 of the next returns nothing, because period and year are each tested separately against the range. Any range inside a single year works. The VAT rate picked for these lines also sometimes comes from the second rate column when it should come from the first. Reporting periods that span year-end need to total correctly, and the rate used should be consistent.

The filter for the 'ES' invoice details currently requires sngPeriod to lie between the from and to period numbers and, independently, intYearNo to lie between the from and to years. Within one year that is fine. Once the range wraps a year, though, the period condition becomes something like sngPeriod >= 10 AND sngPeriod <= 3, which nothing satisfies, so that half of the OR drops everything. The second half of the OR, which picks up earlier postings, already uses the right shape: year less than the start year, or equal to it with a smaller period. I want the in-range half to compare the same way, as year-then-period. The lower bound becomes year greater than the start year, or the same year with period at or above the start period. The upper bound mirrors it. SQL binds AND tighter than OR, so leaving out inner parentheses around the equal-year clauses still groups them correctly. I'll keep it consistent with the existing clause.

Further down, the rate lookup has a branch that falls back to curVATRate2 whenever it is non-empty and non-zero, before the plain curVATRate1 fallback. For these lines that branch picks the secondary rate where the primary one is probably meant. I'm dropping it, so the next branch uses curVATRate1 whenever it is present. I still need to check what happens when curVATRate1 is empty.

Tests should cover a range within one year, a range crossing year-end, and equal from and to periods. They should also confirm that the earlier-postings half still sums as before, and that a VAT code with both rates set uses curVATRate1.